When I go Back from the sort page and choose another folder, the export wizard's filter page still shows the earlier filters: checkboxes ticked and combos holding old entries. The export doesn't apply those filters. The page should show what the export will actually apply.

The reset method already clears the filter state the export uses: filters_Location, filters_Failed and filters_Date are cleared, with the others probably reset just above. It then recomputes the date range on monthCalendar1 and calls UpdateLinkLabelText. It never touches the controls, though. So dateFilter, checklistFilter, userFilter, itemFilter, locationFilter and exceptionFilter keep their ticks. The CheckedComboBoxes (checklistsCombo, usersCombo, itemsCombo, locationsCombo) keep their old items and text. The page then disagrees with the fields.

I'll uncheck every filter checkbox, and clear each combo's Items and Text, in the same reset. Dropping the old items also avoids offering the first folder's users to the new folder. Unchecking may fire the checkbox handlers. Those should run harmlessly on cleared state, but they still need a look. After the reset I'll call ValidateNextButtonBasedOnSelections, so that Next reflects the new selections.

The test runs filter, Next, Back, then a new folder. It should pin down that userFilter is unchecked, that usersCombo's text is empty, and that the row-count label reads "Selected 1 out of 1 readings".